The UI tests do not cover what happens when File > Save cannot write the document, for example because a folder now sits at the file's path. We want a test showing that the user is offered Save As in that case. If they cancel, the document must still count as modified, so that unsaved work is never treated as saved.

The WithDialog helper polls Application.OpenForms for the first visible form of type T. That works for specific dialog types. For this case I want to catch whatever form comes up, so I will ask for Form. The trouble is that the main view is itself a visible Form, so the helper would return it straight away. I will extend the predicate to skip the view itself by adding f != view. That keeps the helper generic and avoids hard-coding the Save As dialog's type, which I would need to check first anyway. Closing the found form stands in for the user cancelling.

To force the save to fail, the test deletes the saved file at path and creates a directory with that name, then clicks m_fileSaveMenuItem inside WithDialog. Afterwards I remove the directory so the next in-place save, which follows in the test, can write normally. The assertion that matters is that controller.DocumentIsModified is still true after the cancel. It runs inside view.Invoke, like the other checks on controller state.